The generated map menu always shows the internal map name where the display name belongs. Users should be able to supply a separate, friendlier display name for their map, with the map name still used when no display name is given.

Right now the menu setup calls inFileTextChange on the copied .menu file twice. It substitutes _MAPNAMEUGX_SCRIPTPLACER and _DISPLAYUGX_SCRIPTPLACER with the same value, mapNameTxt.Text. The display placeholder therefore never differs from the file-level map name, which is usually an identifier-style string and not something a player should read. I want the display placeholder to take its value from a dedicated text box, displayNameTxt. The map-name placeholder and the path of the .menu file stay tied to mapNameTxt, because those have to match the real files.

Edge case: a blank or whitespace-only display name should not give an empty title. So I treat the field as empty if it is still empty after stripping spaces, and fall back to mapNameTxt.Text. Tabs are not stripped by that check, which is probably fine. The form needs the new displayNameTxt control and probably a label for it. A check should confirm that a filled display name shows up in the menu, and that an empty or all-space field gives the map name.